A new felling-bunching object instruction that has no forest certification is saved with the value Unspecified. That value is not part of the StanForD 2010 V4p1 schema, so the saved .boi file does not match the standard, and other tools may reject it or misread it. The schema's own value for a missing certification is "Not known". A new instruction without certifications should carry Not known, in memory and in the saved file. The certification list in the view should show it the same way.

Today GetForestCertificationObjectsFromFile fills in a missing ForestCertification array. When the array is null, it writes a one-element array holding ForestCertificationType.Unspecified into the instruction itself. It then maps each entry into the display list, and Unspecified has its own case. AddCertification and RemoveCertification depend on that write, because they call ToList on the array without a null check. The fault is the value itself. The generated V4p1 enum has Notknown, serialized as "Not known", and Unspecified was an extra member with no XmlEnum mapping and no place in the schema. I am dropping that member from the enum, so this code has to move to Notknown or it will not compile.

Notknown is the only sensible replacement. It is what the schema uses to mean "no certification given". Mapping Unspecified to Notknown at write time would leave a non-schema value in memory, and dropping the default entirely would break the non-null assumption in the add and remove paths. I am keeping the non-null fill-in and only changing the value. That covers the switch case, the default, and the comments near loading and AddCertification. As before, a Not known entry stays in the array when the user adds a real certification. ForestCertificationHelper.GetForestCertificationObjectV4p1 needs a look to confirm it handles Notknown and has no Unspecified branch of its own.

The test should save a new instruction to a .boi file and read it back with Deserialize. It should then assert two things: the name round-trips, and ForestCertification holds exactly one entry, Notknown.